The J8 intro test checks that the language text fades in and that a press-and-release dismisses the intro exactly once. It never checks what the click does in the hub scene, where the intro's onClick runs the model's showAnimation. We need coverage that dismissing the intro actually turns the XZRotate model in from its start angle, brings it to rest facing forward, and leaves its scale at one.

The test currently builds only the intro, with an onClick that just counts clicks. It then checks the background's raycast target and the fades, and that a later tap does not bump the count again. That leaves the real wiring untested. In the hub scene the click calls XZRotate.showAnimation, so a broken rotation or scale after dismissal would still pass. I'll build a model with Model(out _), give it a startAngle of 70 degrees around Y, and have the intro's onClick both count and call model.showAnimation(). That mirrors the scene, so I don't need to load it.

The comment I'm writing says the model turns in at 35 degrees a second, so it should rest after 2 s. That rate is probably what XZRotate uses, but I should confirm it in the class. Right after the fades finish, the model should still be more than 5 degrees off identity. After a further 1.5 s it should be within 0.01 degrees of identity, and its localScale should be exactly Vector3.one. The existing check that a later tap doesn't count twice stays after these asserts.